In the NavMesh movement method of `JENPCUnityNavMeshAgent`, the result of sampling the goal position sits in a local called `test`. The name reads like leftover debugging and hides that it is the ground point the goal gets snapped to. Rename it to something meaningful so the method is easier to read, with no change in behaviour.

Right now the method declares `NavMeshHit test`, passes it as the out parameter to `NavMesh.SamplePosition(goal, out test, 1000f, int.MaxValue)`, and copies `test.position.y` into `goal.y`. The code does the right thing. The only problem is the name `test`, which suggests a throwaway experiment rather than the sampled NavMesh ground point that drives the goal height. `hit` is the usual name for a `NavMeshHit` out value and matches the type, so I'll use that. A longer name like `sampledGround` would also work, but it adds nothing the type doesn't already say.

This is a pure rename inside one method. The sample radius, area mask, the `valid` flag and the assignment to `target` all stay exactly as they are. The variable is local, so nothing outside this method can refer to it and no other code needs editing. Since behaviour is unchanged, no new test is needed; it just has to compile and the existing movement behaviour should stay the same.